The return-to-supplier Find and List lookups do not reliably restrict their results to returns to supplier. Criteria containing "or" can pull in other document types. Find also builds a broken filter when given empty criteria. Both lookups should accept empty criteria and always stay confined to returns to supplier, whatever expression the caller passes.

Find builds its filter by appending the caller's criteria directly to "DocType = {0} and " and formatting the result. Empty or null criteria leave a dangling "and", and its own comment says the criteria must be non-empty. List already treats empty criteria as "no extra filter", but it also appends " and " plus the raw criteria. In both methods a caller expression like "A or B" binds as "DocType = x and A or B". Because "and" binds tighter than "or", rows of any document type that match B slip through.

I'll make both methods build the DocType filter the same way. Criteria are appended only when non-empty, and then wrapped in parentheses, so the DocType condition always applies to the whole caller expression. Parenthesising keeps every caller untouched, whereas asking callers to bracket their own criteria would be easy to forget. Find's comment needs updating to match. List's vendor join stays as it is. Tests should cover null and empty criteria on Find, and an "or" criterion on both methods that would otherwise match a non-return document.